The power list in the HUD should show the leader's powers. When the party is added to the list before the list has run its first frame, the leader's buffs (for example a "LVL 1" entry) may not appear at all. The list should show them no matter when the party arrives.

The likely failure is ordering. `PowerListHandler.AddSource` can be called before the handler's own startup has run. Its setup probably resets its sources or sets up drawing later, so a source added that early is dropped or never drawn. I still need to read the handler to confirm which. The fix should make early and late `AddSource` calls behave the same. Doing the work at startup for sources that are already registered is better than making callers wait a frame. Adding a source after startup must keep working, and no entry should be listed twice.

To test this, the play scene needs a real icon prefab to draw from. `Prefabs.PlayScene` should set an inactive `PowerIcon` with an `Icon` image and an `Ammo/Text` text as the list's `Prefab`. The test builds the scene and gives a leader a `BuffList` holding a buff whose `DisplayText` is "LVL 1". It adds the leader before any frame, runs one frame, and asserts that some `Text` under the list reads "LVL 1".